The layout and drawing code in the lucky-draw schema and its related screens has casts that do nothing. Text-measurement results are cast to SizeF, and values that are already float get cast to float again. This noise makes the size and position arithmetic harder to read and review. Remove these casts and leave every measured size, computed coordinate and rendered output exactly as it is.

In the schema file, two call sites cast the result of D2DTools.MeasureString to SizeF: the prize-name centering and AutoTimeArea. Assigning that result straight to a SizeF variable without the cast is only valid if MeasureString already returns SizeF or something implicitly convertible to it. I should check its signature before dropping the casts. In AutoLuckyItemTitleLayout, scrWidth is cast to float before it is multiplied by percent. Since percent is a float, int times float already promotes to float, so that cast changes nothing and the outer cast to int stays. The same kind of noise appears in the scroll-area code: casts on Global.UIController.MeasureString results, a float cast on Title.Layout.RectOwn.Y, and a chain of nested float casts in the column-width calculation. So I will clean those up together.

In the column-width expression, I have to keep at least one operand of the division as float. Otherwise ec.Width / totalWith becomes integer division, assuming both are ints, which I should confirm, and the proportional widths would collapse. The RectOwn.Y cast only goes away if that value is already float. The main check is that the project builds with no new conversion errors. A rendering comparison of title, time and column positions before and after should show identical output.